The chart axis and legend labels in the reports do not agree on how they ask for the user's current display unit. Each chart names unit categories its own way, and some labels get the wrong unit. For example, one chart's time axis reads the temperature-difference unit. In this temperature-profile chart, the time axis is tied to a minutes-specific unit instead of the general time unit. I want every chart label to show the user's selected unit for the quantity it actually plots (length, temperature, time, pressure, mass), looked up the same way everywhere, so reports stay correct when users change units.

This chart sets its labels in one method that branches on `ModelKey`. For the pipe and header models (plus `m2p` and `mugf`), the x axis gets an "Axis Distance." prefix and the y axis gets "Temperature.". The legend entries `temp`, `stag`, `innWall`, `dewPoint` and `bubPoint` also carry temperature units. For the pool models `lpool` and `hcfp`, the x axis is "Time." and the legend names liquid surface, spill surface, liquid bulk and bubble point. Every suffix comes from `ScObj.UnitTool.GetCurrentUnitDisplay`, called with a `MeasurementUnit` value: `Length`, `Temp`, or `Min` for the time axes.

The trouble is that `MeasurementUnit` is only one of several ways the chart classes name unit categories. Others use `UnitEnum` cast to int, `UnitOrg`, `ScObj.UnitType`, `UnitTool.EnumUnit`, or short-name members on `UnitTool`. Because nothing is shared, mistakes slip in. One pool chart labels its time axis with `TemperatureDifferenceUnit`, and a comment there even describes that as the behaviour. Here, `MeasurementUnit.Min` names a specific unit rather than the time quantity. Whatever the lookup returns for it, the label does not clearly follow the user's chosen time unit. I want one vocabulary for every chart.

I'll use the category constants on `UnitConverter` in `calnoVio.ioUnit`: `LENGTH`, `TEMP` and `TIME` in this file, and `PRES` and `MASS` where other charts need them. That means adding `using calnoVio.ioUnit;` here and swapping each argument. I considered keeping `MeasurementUnit` and mapping the other charts onto it. But it has a minutes-flavoured member where a time category belongs, and the unit converter is the natural owner of the list of quantities, so it is the better anchor. The prefixes and format strings stay as they are, so the only visible difference is the unit text.

`GetCurrentUnitDisplay` must accept the `UnitConverter` constants directly. Some existing calls pass an int cast, so I need to confirm the overload and types match before relying on it. The sibling chart files need the same treatment: the pressure-history, overpressure, pool-depth, arrival-time, nozzle backpressure and dT/dZ labels. The pool mass-flux label composes mass, length and time units, and it should use `TIME` rather than the temperature-difference unit. Stale comments describing the old temperature-difference behaviour should be corrected or removed. Other files not covered here probably have the same pattern and still need a look.

Two things in this method are out of scope for this task. The `m2p`/`mugf` branch can never run, because the first condition already matches those keys, so those models get the axis-distance labels. The "Stag. Temp. Temp." text also reads oddly. Both deserve a separate look. I won't fold behavioural changes into what should be a pure unit-lookup change.

A test should build the chart for one model key from each reachable branch, for example `pipeg` and `lpool`. It should assert that each label equals its prefix followed by the display string for the matching category: `LENGTH` for axis distance, `TIME` for the pool x axis, and `TEMP` for the rest. It should then change the user's current unit for temperature and for time, rebuild the chart, and check that the suffixes follow. That last check is what guards against a label being wired to the wrong quantity again.